The grammar code generator produces C# source that sometimes does not compile or behaves wrongly. If a grammar has no start symbol, the generated constructor still calls SetStartSymbol(grammar), but that method is never emitted, so compilation fails. Also, when a terminal rule is written, the terminal's name is quoted raw. A name containing a quote or backslash therefore yields a broken literal, or one that no longer matches the escaped key used when the terminals were created. The generated code should compile and resolve terminals correctly for any valid grammar.

Two separate mismatches exist between pieces of generated code. The constructor writer always emits "this.SetStartSymbol(grammar);" after the calls to create non-terminals and syntax rules. WriteSetStartSymbol returns early when grammar.StartSymbol is null and emits no method. So grammars without a start symbol produce a call to a method that doesn't exist. In the rule writer, the TerminalRule branch formats the lookup key as quote + TerminalSymbol.Name + quote and emits "AddTerminalRule( terminals[...] )". CreateTerminalSymbols escapes its names, so a name with special characters either breaks the literal or looks up a different key than the one that was inserted.

For the first problem I could always emit a SetStartSymbol method, empty when there's no start symbol. But gating the call on the same condition WriteSetStartSymbol already uses is smaller and leaves the generated output unchanged for grammars that have a start symbol. The comment in WriteSetStartSymbol needs updating so it describes the new pairing. For the second problem, I run the name through the existing Escape helper so both sites build the literal the same way. I'd still like to confirm that CreateTerminalSymbols uses exactly this Escape and the same quote character.

Tests should cover three cases. A grammar with no start symbol should generate code with no SetStartSymbol call, and that code should compile. A grammar with a start symbol should still get both the call and the method. A terminal named with a quote or backslash should produce a terminal-rule literal identical to the one in CreateTerminalSymbols, and the generated code should compile.